When a sheet is written with data validation, the data cells it produces carry no cell reference. ExcelUpdater, and any later template pass over the same file, look cells up by reference, so they cannot find a cell that was just written. For example, updating column B of row 4 fails to change the existing value. Written cells should be addressable like normal Excel cells.

Today the writing loop builds each data cell with ConstructCell, taking the format from cellFormatsEx[nCell++], and adds it to cellList with no CellReference. Excel itself can open such a row, but code that matches cells by reference can't, and I expect ExcelUpdater does exactly that. GetColumnId already turns a zero-based column index into Excel letters, and the same loop uses it to build the validation range. So the simplest fix is to set cell.CellReference to GetColumnId(nCell) plus curRow right after construction. I'll move the nCell increment there so the format index and the column letter always come from the same value. I'll also rewrite the misleading comment on GetColumnId to say what it does: 0 is A, 25 is Z, 26 is AA.

One case still needs a check. A row that already exists at curRow is written back further down, and I should confirm its old cells don't clash with the new references. The test writes the sheet, then calls ExcelUpdater.UpdateExistCellString on row 4, column B, and asserts the row reads "Ст-2", "Блок". That confirms the update finds the written cell and doesn't add a duplicate.